Across the tool, every result from the USB HID and update helpers is tested against a bare 0 to decide whether a device call succeeded. Firmware update, card read/write, work-mode and factory-parameter screens all repeat this literal. A reader cannot tell that 0 means "device reported success", and failure branches already compare against named timeout codes, so the checks read inconsistently. I want every success check to use a named success code from the helper layer, with no change in behaviour. That makes the intent clear and keeps one place that defines success.

In the update routine, each step stores the helper's result in ret and branches on it. USBHidInitCommunicate is retried in a while loop until it returns 0. HostConnectModule and GetBootladerVersion are tried up to 0x0f times, with a 0 result deciding isNeedSwitch. The bootloader path (HostSyncPackno, HostGetBootloaderVersion, HostGetBootLoaderID, HostReadConfig, LoadingAppDataStream, HostBootJumpApp) and the ICP path (EarseFlashApp, WriteFlash, CheckBootloader, SwitchApp, then another USBHidInitCommunicate scan) all treat a non-zero ret as failure. The failure branches already pick their message by comparing ret with a named constant, either UpdateHelper.DEVICE_ERROR_TIMEOUT or UsbHidHelper.DEVICE_ERROR_TIMEOUT. The success side is the only place still using the literal.

The need is readability and consistency, not a bug. Having 0 next to a named timeout code hides the fact that both come from the same error-code scheme. The same pattern appears in the card-UID polling loop, the factory-key set/get form, the connect-on-start logic, the security read/write form, the work-mode and auto-parameter form, the ISO15693 read/write/inventory form, and the config-card create/modify/read/reset and vendor/user key code. They all need the same treatment so no bare 0 is left as a success test.

I compare against UsbHidHelper.DEVICE_ERROR_OK everywhere, including calls into UpdateHelper. Giving UpdateHelper its own success constant, or adding an IsOk helper method, are alternatives the existing naming suggests. I prefer one success constant owned by the HID helper, because the tool treats UsbHidHelper as the base error vocabulary. The constant must equal 0. I still need to check that UpdateHelper's functions also return 0 on success, so that mixing UpdateHelper.DEVICE_ERROR_TIMEOUT with UsbHidHelper.DEVICE_ERROR_OK in one condition stays correct. In the connect-on-start code I inline the call into the condition, since the local miRet is used only for that one test.

Several edge cases need care. Both retry loops must still break on exactly the same value, or the device scan will time out. HostConnectModule success still sets isNeedSwitch to true, and GetBootladerVersion success still copies n bytes of xData into versionStr; only the comparison changes. The card-UID polling loop's distinction between an unplugged device and "no card, retry" depends on other codes, so I leave that logic alone. Functions whose result feeds a bool return, as in the vendor/user key setters, must keep returning false on any non-OK value.

Beyond the files I am editing, I need to look over the rest of the project for remaining "!= 0" and "== 0" checks on helper results, so the convention is complete. I must not touch comparisons where 0 is a length, index or loop bound, such as icpLoop or mReadLen. The helper file needs DEVICE_ERROR_OK declared next to the existing error codes if it is not already there.

A test should pin down that DEVICE_ERROR_OK is 0, so this stays a pure renaming. It should also check that a stubbed success result still leads each path forward: the update reaches the jump-to-app step, a successful read fills the UID or data field, and the config-card operations log success. A stubbed timeout code should still produce the timeout message rather than the generic failure text.